During simulation, key presses made while the simulation window has focus do not reach the computer-keyboard listener. Nor do they reach the key bindings of modules on the canvas. A program that waits for keyboard events gets nothing unless the canvas has focus. Pressing and releasing keys in the simulation window should behave exactly as on the canvas. That covers module key bindings and keyboard control events, with held-key repeat events still suppressed. The keyboard test should exercise this real path.

Today the keyboard control test, KeyboardControlReportsKeyEvents, calls n_KeyBoard.KeyBoard.KeyDown(65) and KeyUp(65) directly. That proves the listener reports down, hold and up events and ignores a repeated down while held. It says nothing about whether a real key event in the simulation window ever gets that far. The simulation form is being changed to turn on KeyPreview and forward KeyDown/KeyUp to G.CGPanel.myModuleList.MyKeyDown/MyKeyUp. Those two methods now feed n_KeyBoard first and then the hard modules. The form's run timer also ticks the keyboard. So the test should drive the window itself. Calling n_KeyBoard again would leave the new wiring untested.

To reach the form's handlers without a message loop, I invoke Control's non-public OnKeyDown/OnKeyUp on G.SimBox via reflection, passing KeyEventArgs(Keys.A), which is 65. That raises the form's events as a keystroke would. Because the handlers dereference G.CGPanel, I call CanvasTests.Canvas() first so the canvas exists before Reset(). The test sends two downs, three ticks and an up, and the expected bytes stay the same. After the stop command (35), one more down must produce nothing. That pins both the repeat suppression and the stopped state through the real path. The test needs System.Reflection and System.Windows.Forms usings.